Loading the level task file breaks on blank or stray short lines. A short line that is neither a level opening nor a closing tag can crash the parse or store a level's tasks a second time, which then throws. Such lines should simply be skipped. Also, after paging forward in the level list, stepping back to the previous level should be possible.

In the parse loop, every line under 14 characters is treated as either an opening or a closing level tag. The opening check takes a Substring of str_lv_tag's length. On an empty line, or any line shorter than the tag, that throws before any comparison runs. A short line that is not an opening tag always falls into the else branch. That branch adds the joined curLevelTaskStr under curLvl, so a stray short line at least as long as the tag after a closing tag re-adds the same curLvl and Dictionary.Add throws. I'll use StartsWith for the opening tag and make the close branch require a line starting with "</level". Anything else short is then passed over. The number parsing for real opening tags stays as it is. A test should load a task file with blank lines inside and between levels and check that each level's tasks come through once, with no exception.

Separately, paging forward sets current_level to from_level and enables previous_list_button. It never enables previous_level_button, even though a level before the current one now exists. I'll make it interactable there as well.